If the named exit or turn-off event is already signalled, or gets signalled right as the wait is registered, the thread-pool callback can run before the registration handle has been stored. It then fails on a null handle: the event is never closed and the exit or turn-off action never runs. Registration and the callback need to work reliably however the timing falls.

Right now each `TaskInfo` is built with its `EventWaitHandle` and action. `ThreadPool.RegisterWaitForSingleObject` then runs, and only after it returns is its result stored in `info._waitHandle`. The callback first calls `info._waitHandle.Unregister(null)`, then closes `info._event`, then dispatches the action if an application and dispatcher exist. The event is named and may already exist, since `createdNew` is reported. So it can be signalled before registration finishes. In that case a pool thread can enter the callback while `_waitHandle` is still null, and the callback throws before it closes the event or runs the action.

My fix is to lock on `info` around the call to `RegisterWaitForSingleObject` and its assignment in both branches, and around `Unregister` in the callback. An early callback then blocks until the handle is stored. The callback already receives `info` as its state, and `info` is never exposed anywhere else, so it makes a good lock object. I am not using a null check that skips `Unregister`, because that would leave the registration in place. Spinning until the field is set would waste a thread. The close and dispatch logic stays outside the lock as before. A test should signal the named event before registering and check that no exception occurs, that the event is closed, and that the action runs exactly once.